The bank-nature enum members have terse, inconsistent names (Commercial, RRB, Islamic, CoopBank, U_C_B) that are hard to read at call sites. They should be spelled out consistently, with every check across the solution updated so the build stays working and bank-specific behaviour does not change.

In this file, the account validation after objACNew.GetRecord accepts BaseType 2 only when getBankNature reports a commercial bank, and always accepts BaseTypes 3, 4 and 5. Otherwise it sets IsValidAccount to False and appends message Msg0992. That check refers to Enums.EnumClass.BankNatureEnum.Commercial, and the enum members are getting descriptive names. CommercialBank replaces Commercial, and the others become RegionalRuralBank, IslamicBank, CoOperativeBank and UrbanCooperativeBank. Once the old name is gone, this reference will not compile, so I only point it at CommercialBank and leave the condition alone.

I am renaming rather than adding aliases because keeping two names for one value would let the short forms come back. The underlying values probably stay the same, and those values are what gets compared at runtime. I still need to confirm that no stored data or reflection depends on the member names. Other files need the same edit, including charge calculation, customer overdue logic, risk parameters, alerts and reports. Tests should pin down that BaseType 2 passes only for commercial banks and that BaseTypes 3 to 5 pass for all bank natures.